Closing the sort dialog with no sort item checked crashes with a null reference exception. Closing it with nothing selected should be handled gracefully: callers should keep their current sort, exactly as if the dialog had been dismissed, and not crash.

ExecuteCloseCommand builds the DialogParameters and reads Value straight off Items.FirstOrDefault(x => x.IsChecked). When no item has IsChecked set, FirstOrDefault returns null, the property access throws, and RequestClose is never invoked. The existing comment in the method even admits this. The fix is to pull the checked item into a local first and add "SelectedItem" only when one exists. "Invert" is still always added, and RequestClose is still raised either way.

I considered passing a default sort value instead. But the callers should treat a missing key the way they treat a dismissed dialog. Leaving the key out signals "no choice" without inventing one. I still need to confirm that each consumer looks for "SelectedItem" with a lookup that tolerates its absence, not an indexer that throws. A test should check two things. With nothing checked, close completes, the parameters lack "SelectedItem" and contain "Invert". With one item checked, its Value is passed.